Gems in the match game sometimes get stuck. The board can stop accepting moves when a jumping gem's target is already marked for destruction or has nowhere to go, because the gem never finishes its jump bookkeeping. Separately, choosing a random colour for a new gem can loop forever when every colour would form a match. Both freeze the game and need to end cleanly.

In the jump logic, when the found gemToJumpOn is already markedForDestroy, nothing happens. No coroutine starts, and jumpThisTurn, _root_.jumping and the InGameManager.movingGems entry are left as they were. The game probably waits on them before setting allowMove, so it stalls. The other dead end, the else branch that decrements jumping, calls JumpOnNext(null,null), which re-enters the search with nothing to search and probably recurses or does nothing useful. I'll make both dead ends do the same wrap-up. They clear jumpThisTurn, decrement _root_.jumping, call NowhereToJump(), remove this gem from InGameManager.movingGems, set allowMove to true, and send "CheckMovingGems" to the root object so the manager re-evaluates. I still need to confirm that jumping isn't decremented twice on either path.

In the colour-picking coroutine, the do/while rerolls boja while nadjeno>=2. If every colour would make a match, it never exits. I'll keep a list of colours already tried and also stop once that list covers numberOfDifferentColors. In that case the last pick is used even if it matches, which is better than hanging. Tests should check that a jump onto a destroyed gem leaves movingGems empty with allowMove true, and that a fully constrained neighbourhood still terminates.